The main scene builder and the play scene builder each set up their root canvas the same way. Both add a camera, an event system, a dark full-size background, and the width and height guide rects. The two copies can drift apart: a fix or tweak to one scene's canvas setup can easily be missed in the other. I want a single shared canvas setup that both scenes use. Each scene should still get its own canvas name and its own guides, and the built scenes should not change.

Today MainScene's build method creates "MainCanvas" inline. It calls Ui.Root with Width and Height, adds a Canvas whose worldCamera comes from Ui.Camera, adds an EventSystem, lays down a "Background" image in Ui.Dark, and makes "GuideWidth" (Width by 10) and "GuideHeight" (10 by Height) rects. The play scene's Build repeats those same lines word for word, except that the root is named "PlayCanvas". The only thing that varies is the name, so I'll pull the block into a public static method on MainScene that takes the name and returns the canvas. I'll keep it in MainScene because both callers already build against the shared Width and Height. The play scene then calls MainScene.Canvas.

Each caller holds on to the guide rects locally, probably to size or anchor later content, so returning only the canvas isn't enough. I could look them up by name under the canvas, but that is fragile. A result struct is heavier than the job needs. Out parameters keep both call sites nearly unchanged. Object creation order, names and values should stay exactly as they are. Each call site still adds its own children afterwards, and the main scene still activates the canvas at the end, which I'll leave where it is. The helper's summary should say the canvas comes back inactive, since Ui.Root probably creates it that way; I should confirm that. A test should build each scene and check that its hierarchy keeps the expected root name, a camera and event system, a background, and guides of the right sizes.